The Logic layer spells local variables that hold web accessor objects with a triple "s": `accesssor`, `itemAccesssor`, `fileAccesssor`, `webAccesssor`. The typo recurs in several logic classes. It makes searching for accessor usages unreliable, because a search for "accessor" misses these names. It also looks careless next to the correctly spelled types `WebSelItemAccessor`, `WebListFileAccessor`, `WebSelCondAccessor` and `WebMountainAccessor`. I want every such local spelled "accessor" consistently across the Logic namespace. The cleanup should have no effect on behaviour, requests sent, or results returned.

In this class, each method builds a `WebSelItemAccessor` from `CookieContainer` and stores it in a local called `accesssor` or `itemAccesssor`. Some methods also build a `WebListFileAccessor` into `fileAccesssor`. The methods then call `ReqPageSbb`, either with no arguments or with `match.Value`, to get an `HtmlAgilityPack.HtmlDocument`, and pass it to `HtmlUtil` parsers such as `ParseTextSbbPref` and `ParseCheckBoxNameList`. The misspelling has no runtime effect. It is a naming defect only, and the same triple-s pattern shows up in the sibling logic classes: the 2500, GCP, and mountain/DEM classes.

The fix is a pure local rename: `accesssor` becomes `accessor`, `itemAccesssor` becomes `itemAccessor`, and `fileAccesssor` becomes `fileAccessor`. I keep the existing prefixes rather than collapsing everything to one generic name. Where a method holds both a `WebSelItemAccessor` and a `WebListFileAccessor`, the item/file prefix is what tells them apart. Some methods also use an unprefixed `accessor`, and I leave that style alone so the change stays limited to the spelling. I'll rename inside each method scope, so no field or parameter is touched. These are locals, so the public surface of the classes stays the same and no callers outside each method need updating.

There are a few edge cases. In the methods covered here, `fileAccessor` is constructed but never used before the end of the shown code. That is fine: the rename keeps it as it is and doesn't tidy it up, because removing it would be a separate decision. I also need every use site renamed together with its declaration, including the `ReqPageSbb(match.Value)` call inside the loop. A missed reference would be a compile error rather than a silent bug, so the compiler is a useful check. Other misspellings may survive in comments or in files I haven't opened. I should search the project for "ssso" once the rename is finished, probably also covering the accessor classes themselves.

Because there is no behaviour change, no new test is really warranted. The requirement is that the solution builds cleanly and that any existing tests or manual runs give the same lists as before. That means the prefecture and city list extraction from the SBB page, and the checkbox name lists, should come out unchanged.